Several local variables in the database access layer have cryptic or misleading names: `rtsid`, `ey`, `dp`, `sv`, `keyiIndx` and `row2`. In the roll processing, the same name `dp` is even reused for two different collection types in neighbouring blocks. This makes the save paths for result summaries, bond cash flows, rate curves and rolls harder to read and review. The wanted outcome is for these locals to have names that say what they hold, so the code reads clearly, with no change at all in behaviour, in what is saved, or in the order it is saved.

The save routines in this class walk a DataTable and look up per-iteration results. For each row they read `Year_Nbr`, `Fiscal_Year_Dt` and `Result_Summary_ID`. They index `Context.Results[iteration]` and then the fiscal-year entry, and hand the pieces to `ProcessResultValues`, `ProcessBondCashFlows`, `ProcessBondRateCurve` and `ProcessRolls`. The logic is fine. The names are the problem. `rtsid` holds the result summary ID. `ey` is a results table entry. `dp` is first an `IBondCashFlowsCollection` and later an `IBondRollCollection`. `sv` is a series value ID. In the roll loop, `keyiIndx` is a misspelled index that is copied straight into `key`, and `row2` is the uncast roll entry.

What I want is names that mirror the types and the columns they come from. I'll use `resultSummaryID` for the `Result_Summary_ID` value and `seriesValueID` for `series_value_id`. I'll use `resultEntry` for the `IResultsTableEntry`, and `cashFlows` and `bondRolls` for the two collections, so the two blocks no longer share a name for unrelated types. In the loop over `Data.Rolls.Keys`, the key goes by `className`. That follows how the worksheet code describes the Rolls dictionary as ordered by class. The loop variable becomes `rollEntry`, and the cast to `BondRollEntry` still lands in `row`.

I'm keeping this to renames only. It is tempting to also drop the redundant `key = keyiIndx` assignment or fold the cast into the foreach. That would mix a behavioural-looking edit into what should be a pure readability pass. The cast in particular has a documented consequence: an entry that is not a `BondRollEntry` throws `InvalidCastException`. I don't want anyone wondering whether that changed. I also leave `Event_Id`, `dt`, `dr`, `resEntry` and `bResult` alone. They are either conventional or outside what needs fixing now.

The edge cases to watch are scoping ones. Each renamed local lives inside its own loop body, so there is no risk of shadowing a field or a name in an outer scope. The old reuse of `dp` was legal only because the two uses sat in separate blocks. I should still confirm that none of the new names (`resultEntry`, `cashFlows`, `bondRolls`, `rollEntry`, `className`) collides with a member or parameter of the enclosing methods. I also need to check that `bondRolls` doesn't clash inside the rolls method, where `resultEntry.BondRolls` is used in the count check.

The same cleanup is happening in sibling files. There, the bond amortization loop moves to `bond`/`issueDate`/`maturityDate`. The worksheet writer's outer key becomes study year and its inner key fiscal year, with the summary comment changed to read study year, then model year. `AssetClassID`/`LegalBondTypeID` become `DebtClassID`/`LegacyBondTypeID`. I should keep my names consistent with those, especially "fiscal year" for the inner results key, which this file already calls `fiscalyear`.

Since nothing observable should change, tests should pin down that behaviour stays identical. A save run over a fixture with several iterations and fiscal years should produce the same result values, cash-flow rows, rate curves and roll rows in the same order as before. That includes fiscal years with no rolls contributing nothing, and the final bulk copy flushing remaining rows. A clean build is the main check that every reference was updated.